The powerup description popup is hard to read and maintain because its locals have meaningless names. In Init, the resolved powerup name and the formatted description are called text and text2. In GetUnlockedAtText, the unlock stage is called num. Anyone touching this code has to trace each value back to where it was assigned before knowing what it holds. I want these locals renamed for what they represent, with exactly the same behaviour: same strings, same fallbacks, same unlock-stage handling. Nearby popups and managers have the same problem and are being cleaned up alongside.

In Init, the first local resolves the powerup's display name. It uses StringTable.GetText on the name text id when one is set, and otherwise falls back to the powerup type's enum name. The second local resolves the description. It uses StringTable.GetText with the <PotionCount> and <LifeTime> substitutions when a description id exists, and "nodescription" otherwise. These values are called text and text2 and are read far apart, one into powerUpName.text and the other into powerUpDescription.text after a long stretch of label setup. In GetUnlockedAtText, num holds the unlock stage. It is bumped from 0 to 1 and then fed to LoadManager's GetBookId and GetChapterIndex. None of the names say what the value is, which is the whole problem.

I will name them displayName, descriptionText and unlockStage. displayName matches what I am using in the unlocked popup's InitPowerupUnlocked, where the identical name-resolution expression also sits in a local called text. Keeping the two popups consistent makes it obvious they compute the same thing. I considered pulling that shared expression into a helper, but that adds a new member and changes structure. The goal here is readability with zero behavioural risk, so a pure rename is the smaller step. Extracting the helper can come later.

The edge cases are the existing branches, and the rename must leave them untouched. An empty or null name id still falls back to the enum ToString. An empty description id still yields "nodescription". An unlock stage of 0 is still coerced to 1 before the IsPowerupUnlocked early return, and the empty result is still returned for unlocked powerups. I need to make sure every use of each local is updated, since text and text2 are assigned near the top and read much later. The names must also not collide with anything in scope. The class fields are powerUpName, powerUpType, powerUpDescription and similar, so displayName and descriptionText are free. The local result in GetUnlockedAtText stays as it is. The compiler will catch any missed reference, because the old names will no longer exist.

Alongside this I am renaming the same kind of locals elsewhere: the tk2dTextMesh and TextMesh arrays and loop variables in StringTable's refresh, and the filter strings and request collections in RequestsManager. Those are also rename-only, and I will keep each file's existing naming style, including the prefixed style RequestsManager already uses.

Since nothing observable changes, a test should pin the current outputs. Init with and without a name id should show the translated name or the enum name. Init without a description id should show "nodescription". GetUnlockedAtText with an unlock stage of 0 should resolve book and chapter the same way as a stage of 1. An already-unlocked powerup should return an empty string.